Download progress under-reports. When a chunk arrives that crosses into the next file, its bytes are dropped from the running count, so totals lag behind what was actually received. Separately, the item edit form leaks when no matching item row is found and the handler returns early. Progress should count every chunk, and the form should be cleaned up on that path.

In the progress handler, `downloadedSoFar` accumulates `e.downloaded` while the sum stays at or below `lineCount`. When a chunk would push past it, the code adds `downloadedSoFar` to `downloadedTotal`, resets `downloadedSoFar` to 0, and increments `fileCount`. The comment even spells out the consequence: with a total of 100, a count of 90 and a chunk of 20, that chunk of 20 is lost. Since the overflowing chunk is treated as the start of the next file, it belongs to that file's count. So the reset should seed `downloadedSoFar` with `e.downloaded` instead of zero, and the comment should say so. A chunk that lands exactly on `lineCount` still stays in the current file, because the check is `<=`. A test should feed 90 then 20 against a `lineCount` of 100 and expect `downloadedSoFar` of 20 and `fileCount` up by one. Whether `lineCount` is updated for the new file elsewhere still needs a look.

In the edit path, `editForm` is created before the `itemRows` lookup. When `itemRows.Length` is 0, the early return leaves the form undisposed, so I wrap that return in a block that calls `editForm.Dispose()` first.